When a CREATE script is generated from a DataTable that has a primary key, it breaks in two ways. For a table variable it emits a named CONSTRAINT PK_..., which T-SQL does not allow there. It also writes key column names unbracketed, so names with spaces or reserved words fail. The generated script should run in both cases.

Today, when the script is not for a schema and dataTable.PrimaryKey is non-empty, the primary key clause is always written as "CONSTRAINT PK_" plus tableName, followed by PRIMARY KEY and the raw ColumnName values joined by commas. With asTableVar set, tableName is the variable name used as given, such as @t. That produces CONSTRAINT PK_@t, and a table variable does not accept a named constraint anyway. The raw key names are a separate problem: the column definitions probably go through toSqlColName4DataColumn, so the key list is the only place names go out unquoted.

For table variables I'll drop the name and keep only an inline PRIMARY KEY (...). The DataTable.PrimaryKey ordering stays as it is. Each key column gets wrapped in brackets and passed through escapeBrackets, the same escaping used for the bracketed table name. A name that contains ] must come out doubled. Tests should cover three cases. A table variable gets no CONSTRAINT keyword. A permanent table still gets PK_name. A key column with a space or a ] is emitted bracketed and escaped, in key order.